With more than two passes, the image effect's middle passes blit a temporary render texture onto itself. Reading and writing the same texture in one blit gives undefined or corrupted results on many platforms. Every pass should read from one texture and write to a different one.

Today, when `_passes` is above two, the code grabs a single temporary texture the size of the source. It blits source into it, then loops from `i = 2` up to `_passes`, each time calling `Graphics.Blit(buffer, buffer, _material)`. Last it blits to destination and releases the one temporary. The in-place blits are the fault, since the shader samples the same render target it writes to. I could allocate two buffers up front and ping-pong between them. I prefer to take a fresh temporary each iteration, release the old one at once, and reassign `buffer`. `RenderTexture.GetTemporary` pools textures, so this should not cost much, and it keeps the final blit and release code unchanged.

The blit count stays the same: one in, `_passes - 2` in the loop, one out. It is still true that nothing is held between frames, so only the comments need wording updates. With exactly two passes the loop does not run, and behaviour is as before. A test should check that no blit's source equals its target for `_passes` of 3 and 4. It should also check that every temporary acquired is released by the end of the call.